Using the dragon rename item should open a popup that shows the dragon's current name, lets the player type a new one, renames the dragon on OK, and then closes. Today there is no such flow, so the dragon rename item is unusable.

The knight rename item probably already has the flow I want: a name input filled with the current name, and an OK that sends a rename request and closes the popup when the reply succeeds. Copying that into a dragon version would duplicate everything except the request name and where the current name is read. So I am moving the shared part into an abstract base that holds `nameInput`, fills it on open from `CurrentName`, and sends `RenameRequest` with the trimmed name from `OnOkClick`. The knight popup and a new dragon popup then only supply those two values. For the dragon, the request is "Dragon:rename" and the name comes from `PlayerData.inst.dragonData`, which is empty when there is no dragon data. An empty or unchanged name sends nothing. The popup closes only when the reply is ok. The new name itself should arrive through the reply's data.

The test opens "Dragon/DragonRenamePopup" and checks that the input starts with the existing name, "Ember". It then types "Cinder", presses OK, and waits up to 20 frames for `dragonData.Name` to become "Cinder". Finally it asserts that no dragon rename popup is left open.